The hint-searching code in the Match3 namespace uses local variables named fitedTemplate1 and fitedTemplate2. The names are misspelled and say nothing about what each holds. In the loop that prefers complex fits over primitive ones, it is easy to mix them up. The variables should get correctly spelled names that describe their role. Behaviour must not change.

There are two places that call FitHintTemplate on each square from iterating BoardManager.Instance. The first returns true as soon as any square fits one of the given templates, and it stores the result in fitedTemplate1 even though no second variable exists there. The second tries MatchManager.Instance.primitiveTemplates first. Only if that fits does it try complexTemplates, and it adds the complex fit to fittedTemplates if there is one, otherwise the primitive fit. Its two results are named fitedTemplate1 and fitedTemplate2. The numbers only hint at call order, so the comment has to carry the meaning, and the spelling clashes with the FittedHintTemplate type and the fittedTemplates list.

I'm renaming in place rather than pulling out a helper, because the logic is fine and a rename keeps the change trivially reviewable. In the single-use method I use fittedTemplate. In the other I use primitiveFit and complexFit, which match the template lists they come from. These are locals, so nothing else needs updating. A test should confirm hint detection and the complex-over-primitive choice return the same results on a known board.